On the bill history detail screen, the bill value and the due and payment dates follow the phone's language. On a German phone they no longer read as Brazilian money and dates, even though the month name is always shown in Portuguese. Every time the user comes back to the screen, the pay button also opens one more payment dialog per tap. The screen should always show R$ values and Brazilian dates, and one tap should open exactly one dialog.

SetScreen runs on every OnResume and subscribes PayButtonClick to _payButton.Click each time. After the user goes to another screen and comes back, the handler is attached twice, so one tap fires it twice and stacks payment dialogs. The existing comment already admits this. Moving the subscription into creation would also work, but I'd rather keep SetScreen self-contained. Unsubscribing the same method before adding it is a no-op the first time and leaves exactly one handler afterwards. The formatting problem is that "C2" and "dd/MM/yyyy" use the thread's current culture, while the title is fixed to pt-BR. So on de-DE, the value shows euro-style formatting and the date separator can change. I'll pass a pt-BR CultureInfo to the value, the due date and the closed bill's payment date, and update the comment to say everything is pt-BR.

The same unqualified due-date format probably sits on the bill detail screen and in DebtDetailsListItem, so those need the same treatment. The parcelable item also drops Bill, Facility and Account on restore and should probably carry them too. Tests should set CurrentCulture to de-DE and assert "R$ 192,30" plus a slash-separated date. They should also leave and return via the help menu, then check that a single tap and selection leave no payment dialog behind.